After the app restarts, the signed-in user's numeric ID is no longer available in settings. Screens that compare contacts or act on the current user's ID therefore break until the user logs in again. The stored ID should come back on startup, just like the other saved settings. Separately, other code needs to be able to re-run the barcode scanner setup on demand.

The settings loader already reads LastEventId, LanguageId and the token back from Preferences. It does not read the user ID. The new password log-in flow sets SettingsHelper.Instance.UserId from the sign-in result, and the contact card logic relies on identifying the current user. After a cold start, UserId would probably sit at its default until something sets it again. I'll read UserIdKey from Preferences with a default of 0, alongside the other reads. This assumes the UserId setter persists to that key, which still needs a look. Zero then means "not signed in", which fits the `result.Data is not > 0` guard at log-in.

I'm also making InitializeBarcodeScanners public. That way a caller outside the helper can trigger scanner setup when it needs to, without duplicating the placeholder workaround the method exists for. Callers still need checking. A test should save a UserId, reload the settings, and confirm the same value comes back. It should also confirm that a missing key yields 0.